The pause screen builds its menu strings and layout from game-object and sound identifiers (trigger, throwable, wound sound and others) instead of real text indices and pixel positions. Any renumbering of those identifiers would quietly change its labels and spacing. The pause text and layout should instead stay fixed.

Right now the pause drawing code asks `language.Item` for entries by `id_trigger` and `id_sarah_wound_sound`. It also starts the title at `y = id_throwable` and steps down by `id_zombie_teleport_sound` and then `id_object_background` between rows. Those names describe objects and sounds, not text entries or screen offsets. The screen only works because their numeric values probably happen to line up with the intended string numbers and spacing. Anyone who reorders those identifier tables would move or mislabel the pause menu without any warning.

I'll spell out the actual values instead: string 27 and string 14, a starting y of 90, a 60-pixel gap after the title and 40 pixels per row. These should match what the identifiers resolve to today, so the on-screen result stays the same. I'll check that before relying on it. I'm not adding new named constants, even though the other menu routine shares these layout numbers. The same pattern appears in the other menu routine with the same 27, 14, 90, 60 and 40, so I'll change it in both places. A test or manual check should confirm that both screens show the same labels, positions and highlight colours as before.